The catch block that reports a failure while locating a video URL names its exception variable `a`, which is unclear and out of step with the usual convention. It should be renamed to a conventional, readable name, keeping the error reporting and message box exactly as they are.

In this method, Downloader.Stop gets LoadVideoURLEvt attached, an INFO message about locating the URL is logged to History, and then GetVideo is called. If anything throws, the catch passes the exception to OnError through a DownloadErrorEventArgs built with Downloader.Statistics and Downloader, then shows its text in an error MessageBox. The exception variable is called `a`, which says nothing to a reader. I'm renaming it to `e`, the conventional name for a caught exception, and updating both places that use it. Behaviour does not change.

Before I do that, I need to make sure `e` is not already in scope. If the enclosing method has an EventArgs parameter named `e`, as event-handler-style methods often do, the rename won't compile. I still need to check the method signature. If there is a clash, I'd use a name like `ex` instead. No test is really needed. A successful build confirms it.